Several scheduler UI tests repeat the same three steps: a mouse press, a release at one point, then a 350 ms sleep so that the next press is not taken as a double click. The copies drift, and the reason for the wait lives only in a comment beside each copy. New tests that need a plain single click before a drag or resize should be able to get it in one readable step, with the double-click timing explained in a single place. Test behaviour must stay exactly the same.

Right now at least three tests repeat the same sequence on a point they got from PointOf: Plugin.MouseDown, Plugin.MouseUp, then System.Threading.Thread.Sleep(350). Each copy carries the comment that a second press within 300 ms counts as a double click. These are a month-view drag test, a test that checks the item becomes IsSelected and s.SelectedAppointment matches, and a resize test that hooks ResizeInteraction.ResizeStarting. In each case the click selects the appointment and the sleep keeps the following MouseDown from turning into a double click, which would likely open an editor or otherwise change what the test measures.

I will put one public helper on the SchedulerPage base class, next to PointOf, so every test class that derives from it can use it. It does the down, the up and the 350 ms sleep, and its doc comment explains the 300 ms double-click window. I am keeping the helper to exactly these calls in the same order and keeping the sleep at 350, because changing the timing could make tests flaky. I also thought about a version that takes an element and clicks its centre. I am not doing that, because call sites pass a point named start or center and then reuse it for the next press.

Each duplicated block becomes a single call, with the rest of each test unchanged. Other tests may still click and sleep inline, and those probably need a separate look. Nothing new needs testing. The existing drag, selection and resize tests should keep passing as they do now, which shows the helper behaves like the inlined code.